In the ground-finding raycast, a local flag named `isPlayer` is also set when the hit belongs to the spawned tree, so the name misstates what it tracks. The logic is fine, but readers get misled. Rename it so it says what it means, with behaviour unchanged.

The loop skips null and trigger hits. For each remaining hit it checks whether the collider's root or object is one of `PlayerManager.instance.players`. It separately checks whether the collider or its root is named "GETree", which depends on the name given in SpawnTree. Both cases set one boolean, and the nearest hit where that boolean is false becomes `groundPos`. Calling that boolean `isPlayer` hides the tree case, and someone might later split or "fix" it wrongly. I'll rename it to `isPlayerOrTree` wherever it's used: the declaration, the player loop, the tree-name check and the distance comparison.

I'm not restructuring it, for example into separate flags or a helper, because the control flow is correct and this is purely a readability fix, in the same spirit as the other variable renames going in alongside it. No edge cases change. A test would only need to confirm that players and the tree are still excluded from ground detection.